Scheduled patterns often leave out or misplace the first run in a date range. A daily pattern every 3 days from 1 March should give 1, 4, 7 and 10 March. A yearly pattern starting 1 March should include that same day. A monthly pattern every 2 months on the 20th, starting 1 January, should include 20 January. Today the first date comes from stepping one whole period from the day before the range begins, so it can land too late. The rule wanted is simple: the first run is the first date on or after From that the pattern allows, and each later run is one Period after the previous one.

Right now `getDates` seeds its loop with `getNextDate(range.From.AddDays(-1))`. That only works if one step from the day before lands on From or the next allowed date. But `getNextDate` moves a full Period each time. For a daily pattern with Period 3, it jumps from the day before From to two days after From. For a yearly pattern, the day before From moves a year ahead, so From itself is never produced. Monthly patterns with a Period above 1 probably lose their first month the same way.

I will keep `getNextDate` as the only stepping rule and change only how the first date is found. I add a virtual `isRunDate` predicate that returns true by default. Then I walk forward one day at a time from From, stopping either at an allowed date or once past To. Each pattern defines what allowed means:
- The daily override checks `BusinessDaysOnly` against `BusinessDateHelper.isBusinessDay`.
- The monthly override checks `date.Day == DayToRun`.
- The weekly override checks `m_daysToRun` for the weekday.
- The yearly pattern uses the default, so From is its first run.

The other pattern classes also fall back to true, and I still need to check that this fits them.

Edge cases:
- If no allowed date falls in the range, the scan passes To and the list comes back empty, with no exception.
- A DayToRun of 31 makes the scan skip months that lack a 31st.
- The note that a non-advancing pattern loops forever still holds, so I keep it.

The tests should pin down weekly runs that start midweek, monthly runs with From before DayToRun, every-two-months monthly runs, daily runs with Period 3 that include From, and yearly runs that include From. The stale comment about starting on 31 January goes.